Pushing crates and other movable objects does not work yet: when the hero presses the action button next to a movable, he should take hold of it, and when the button is released and he keeps walking in that direction, the object should slide ahead of him at his push speed, which is half his walking speed. It matters because puzzles depend on moving these objects, and nothing currently guarantees the behaviour.

The hero already handles hitting, taking damage and picking up drops, and the test fixture can enter the camp and spawn a placed object with a rigidbody, then drive frames with Play. What it cannot do yet is have the hero grab a movable and push it with the action button. HIO_Movable relies on serialized fields it needs at runtime: the rigidbody, a box collider, a move effect and a particle system (the field really is spelled _MoveParitcles, and I have to match that name). So the game side needs the hero's action handling to find a movable in front of him, attach to it, and move at push speed while it moves the box. That code still has to be checked, and possibly written, in the hero and movable scripts.

The test has to mirror the real setup closely enough for physics to count. A terrain-layer ground collider keeps the hero and box standing. The hero's capsule centre is raised to y 1 so he stands on that ground the way his prefab does. The box goes one step ahead on the gameItem layer with its collider lifted half a unit. After settling, OnAction(true, true) and a few frames let him grab it, and OnAction(false, true) releases the button. Then 60 frames of MoveTo along his forward direction should carry the box forward. The test pins a displacement between 0.9 and 1.1 along forward, which is one unit over the two seconds at half speed. The tolerance is there because physics makes the exact distance vary a little.